After a chromatogram plotter has been drawn once, changing its retention-time range and redrawing does not rescale the trace correctly. The tallest point inside the new window should reach the top of the plot, just as the apex does in an unzoomed view. A stale scale misleads anyone zooming in on peaks.

The code that resets the plot range invalidates the display-range normalization caches, NormalizeToDisplayRangeValid and NormalizeToDisplayRangeMinValid, because they depend on StartRange and EndRange. Its comment says the alternate-range caches are not reset here. The alternate range may have changed with the new range, or may fall back to the display range. In either case the cached NormalizeToAltRange maximum and minimum still reflect the earlier draw, so a zoomed chromatogram is probably scaled against the old, full-range peak. The fix is to also clear NormalizeToAltRangeValid and NormalizeToAltRangeMinValid at the same point and update the comment. That keeps all range-dependent caches invalidated in one place, and I don't have to work out exactly when the alternate range follows the display range.

The existing test builds a fresh plotter per draw, so it never reuses a warm cache. I'll keep the plotter and draw it at full range first, which fills the caches. Then I set RetentionTimeRange to 3..4 and draw it again on a new recorder. The assertion checks that the smallest Y in the zoomed trace equals the Y of the apex point in the first draw (points[2]). That is the top of the plot, reached by the 10 at 3 min.